The Bediener print-preview test builds its captured text with a generic helper that collects the text of every control on the preview form. It should check only the lines the preview list box actually shows, without buttons, captions or other chrome mixed in. Then assertions on the output stay meaningful and do not break when the window layout changes.

When the preview window whose title starts with "Vorschau - DBO_Bediener_" appears, the test records the time since the click, joins Texte(f) with newlines into vorschau, and closes the form. Texte probably walks the whole control tree, so vorschau mixes the report lines with whatever labels and buttons the preview form also carries. The real content lives in one ListBox. I read that list box's Items straight off f.Controls with OfType<ListBox>().Single() and cast each item to string. That needs System.Linq.

Single() is strict on purpose. If the form ever has no list box, or a second one, the test fails right there instead of quietly comparing the wrong text. It only looks at the form's direct controls, so a list box nested inside a panel would not be found. Casting the items to string assumes the preview fills the list with strings, which still needs a look. Any assertions on vorschau that relied on the extra control text probably need adjusting, and the test should then compare against the exact report lines.